The generated CREATE TABLE script produces an invalid primary key clause: the constraint name has a stray space and is built from the column name, not the table name, and the key column list is missing. Separately, a SELECT built from an expression that carries only an ordering or a limit comes out with a dangling WHERE. Both scripts should be valid SQL.

Today the table script writer appends "CONSTRAINT PK_ {0} PRIMARY KEY " with the key column's name. That gives a space after PK_, names the constraint after the column, and never lists the column in parentheses, so the statement cannot run. I'll name the constraint PK_ plus t.TableName and put t.Columns[t.Key].ColName in parentheses after PRIMARY KEY. The closing parenthesis the builder already appends stays as it is.

In the select builder, m_Dialect.Where is always followed by expression.ToScript(). When an expression holds only an order or a limit, ToScript() returns an empty string, so the output ends in a bare WHERE. I'll emit the WHERE and the conditions only when the script is non-empty. The Oracle limit branch that follows still needs a look, because it may also assume a WHERE is already present. Tests should pin down the exact key clause and check that a select built from an order-only expression has no WHERE.